The field scan looks for the "I " marker, but it also matches "I " where it is not the token right after a field name. It then builds a wrong name or throws on a bad index. A field it cannot find again in the rebuilt string also throws. Such schemas should update without error.

The loop walks every "I " occurrence in fields. It takes the last comma before it and assumes the field name runs from there up to the character before fPos. That only holds when the first space after the comma is exactly at fPos - 1, meaning "I " is the token that directly follows the name. When a name ends in I (so fPos - 1 is not a space), or the match sits later inside a field's text, the Substring produces a wrong name. If the match is at position 0, the length comes out negative and it throws. I skip any occurrence where the first space after commaPos + 1 is not at fPos - 1. That one check covers all of these cases, and the parsing does not need to be reworked.

Later, retFields.IndexOf(fieldName + " ") can return -1. Then valPos is garbage, and IndexOf(",", -1) throws. I skip the field in that case. The existing comment already notes the by-name search can hit a value first; I leave that as is. Tests should cover a field name ending in I, a match at index 0, and a name absent from retFields, checking that valid "I " fields are still processed.